Two gaps in how the till reports sales. First, the interval drinks report (sales per interval, PLU and modifier for each terminal) receives nothing from completed sales. Items sold for an interval should count toward it, and refunds should reduce it. Training sales, and engineer or wastage sales, should stay out. Second, once a bill has gone to head office for posting, the till does not remember that it went. This means later changes to that open track cannot be sent to bring head office's copy up to date. Both need fixing so head office figures match what the tills actually did.

Today `CreateSendTransaction` builds the file name from business date, terminal and session. It writes the bytes to a ".{D}" temporary, deletes any file of the final name and moves the temporary into place. It then returns True without keeping any trace of what it wrote. The new track update path in `cTrackingMaster` resends a track only when `TrackFileSent` is non-empty, and nothing ever sets it, so nothing is resent. I set `TrackFileSent` to the bare file name, but only when `bBill` is True and only after the move succeeds. A failed write, which lands in the Catch, must not mark the bill as sent. A plain transaction sent with another extension is not a track bill and should not mark it either. The resend goes through the same method, so the existing delete-then-move already lets it replace the earlier file when the name comes out the same. That is probably the case, since the name depends on date, terminal and session, but it is worth checking.

For the interval drinks report I am adding a method on the transaction instead of folding the work into the sale-writing code. `WritePendingSales` deals with deltas and written lines, and the report wants a simple pass over the finished sale. The method returns True at once for `TrainingTrack` or `IsEngineerOrWastage`. Otherwise it walks `AllLines()` and picks item lines that have a positive `IntervalNumber` and are not error-corrected. For each one it calls `cReportTotals.UpdateQtyVal` against `eNumReports.IntervalDrinks`, keyed by `EcrCreatedSale`, the interval, `Offset` as the PLU and `ModifierNo`. Quantity and value are negated when the line is `Refunded`. The two trailing arguments are passed as zero. I do not know exactly what they mean for this report, so they need a look.

On the first error from `m_szError` I log it under `ePosLink` with the transaction GUID and return False. One edge case comes from this: rows written before the failure stay written, so a retry by the caller could count them twice. The callers have not been wired yet. Where to call this, probably at finishing or cashing off the bill, and how to handle False both still need deciding elsewhere. The function takes a clerk argument that it does not use yet.

Tests should pin down several things. A refunded line subtracts. Error-corrected lines and lines with interval 0 are ignored. Training and wastage sales write nothing and still return True. A failing update returns False and logs. On the sending side, `TrackFileSent` is set to the file name only after a successful bill send, and it stays empty for non-bill sends and for failures.